In the graph keyframes view, the local that holds a newly created handle view and the one that holds a newly created track-lines view are both called `gfv`. The name says nothing about what either object is, which makes the code harder to read. I want each local named for what it holds, with no change in behaviour.

In AnimationKeyframesView_Graph, two separate blocks use a local called `gfv`. One builds a GraphHandleView for a MovementKeyframe, calls Update on it, and stores it in handleViews under the keyframe. The other builds a GraphTrackLinesView, calls Draw on it, and adds it to graphLines under the track. The name is unclear, and using it for two different types invites confusion. I'll rename them handleView and linesView so each describes its type. Both are scoped to their own blocks, so nothing outside those blocks refers to them. Constructor arguments, call order and dictionary keys all stay the same.

This belongs with similar tidy-ups in the articulation code. There, a misspelled distinct-pin count becomes distinctPinCount and a garbled percentage local becomes maxPosNegPercent. Those renames are also confined to their own methods. The only check needed is that everything compiles. No behaviour changes, so existing tests should pass untouched.